In the document lookup forms, typing a folio letter by letter into a filter box like txtFactura loses characters or lets focus jump into the results grid while typing. The user should be able to type the whole folio, keep focus in the filter, and then double-click a row to pick it.

Today `Columna` in frmOrd_ConsultaDocumentos builds a plain `DataGridTextBoxColumn` with the mapping, header, width and format. A standard text box column makes the grid cell editable. When the filter refreshes the list, the grid probably puts an active cell editor on the current row. That editor then takes the focus, or the keystrokes meant for the filter, so a folio typed one letter at a time does not stay whole.

I want a column type, `DataGridTextBoxColumnNoActiveCell`, that keeps the same four values but never puts an edit box on the cell. Since every column in the derived forms goes through `Columna`, changing only `Columna` fixes all of them. Any caller that declared the result as `DataGridTextBoxColumn` still needs a look. The test should feed "000002" one character at a time through SelectedText, with DoEvents between, and check that txtFactura keeps focus. It should then click a row, check the grid has focus, and double-click. The chosen key must match, and the form must close.